The scenario half of the applicable-limits pass says almost nothing about what it does. Band overlap, finding an existing limit tuple, and skipping duplicate global entries all run through helper scope objects and predicate methods with unclear names (ahz, aib, aic). No one can check from this method whether a limit that only touches a band's edge applies, or how tuples are grouped per scenario band. The matching rules should be readable where they are applied and should follow the group-based pass. The results must not change.

Today the loop over scenarios wraps each scenario in an Epfd.fi object and each frequency band in an Epfd.fj object. The band is an aa<string, double, double> holding the direction tag ("E" for downlink ranges, "R" for uplink) and the band's min and max. For each limit row it builds an Epfd.fk object that copies the row's min, max, rf_band_wdth, link_direction and rr_reference. It filters limits_full with a Func built from bandScope.ahz and cached in ahy. It finds the existing LimitTuple through limitScope.aib and checks GlobalApplicableLimits through limitScope.aic. The direction checks and the 9.7/native skip are written out inline. The three predicates are not, so the rule that decides inclusion and grouping cannot be read here.

I plan to drop the scope objects and write those three predicates as lambdas over plain locals. For the band I'll use a named value tuple (emi, min, max), so band.emi, band.min and band.max read the way the old fields did and no helper type is needed. The row values become ordinary locals. The scope classes served only as closure carriers, so keeping them and just renaming their members would keep the indirection and still hide the rules.

Now the rules themselves. A limit applies to a band when its min is strictly below the band max and its max strictly above the band min, so touching edges do not count. I'll say that in a comment, because the boundary case is exactly what this method left unclear. A tuple in limitTupleList is identified by scenario id, band min and max, direction and rf_band_wdth, one per scenario band, direction and reference bandwidth. That mirrors what CreateApplicableGroupMasks does per group. When a tuple already exists, its limit range widens with Math.Min and Math.Max as it does today. A GlobalApplicableLimits entry is a duplicate only when all of those fields match and lim_freq_min, lim_freq_max and rr_reference match too. Each distinct limit row is kept once per scenario band with its own range and reference, while the working tuple keeps rr_reference empty. I need to confirm these match what the hidden predicates do before trusting the rewrite, since the results must stay the same.

Some edge cases. Band bounds are compared with ==, but grp_min and grp_max are copied from the same band values, so exact equality holds. The limit ranges come from the same rows each time, so they match the same way. The valid_from handling does not change: a missing date becomes 1899-01-01, 2025-01-01 maps to 2023-12-16, and rows starting after d_rcv are skipped. Neither does the direction filter: "up" limits never apply to an "E" band, and "is" or "down" limits never apply to an "R" band.

Beyond this method, I'm adding a using for Dbax32wrapper. The data layer now sends its database work through that wrapper, so types from that namespace are probably needed elsewhere in this file. I should check whether Epfd.fi, fj, fk and aa are still used anywhere else. If not, they can go in a follow-up.

A test should pin down these cases. A limit whose max equals a scenario band's min is excluded. Two limits with the same direction and bandwidth overlapping one band merge into a single tuple whose range is their union. The same limit range with two different rr_reference values gives two global entries, while a repeated identical row gives one. An "up" limit is never attached to a downlink band. A native filing skips 9.7 limits. Two scenarios with identical bands keep separate tuples because the scenario id is part of the key.